The new sales-invoice tests need to log in and raise control events such as KeyDown and Enter, but those helpers are private copies inside the start-up and master-form test classes. They should be shared across all test classes so billing tests don't duplicate them.

Today `StartTests` has a private `LoginAs` that starts the program, fills `txtuser` and `txtpassword` on `Forms.Login`, and runs `pp_login` through `CallPrivate`. `MasterFormsTests` has a private `Raise` that invokes a control's non-public `On...` method by reflection. The billing tests I'm writing need both. They log in as a desk user before opening Billing > New Entry, and they raise `OnKeyDown` and `OnEnter` on the list and product box the way a user's keys and clicks would. A third private copy in the billing class would be the obvious shortcut. But the `Lab` module already holds the shared helpers (`CallPrivate`, `Click`, `StartProgram`, `CloseAll`), so both helpers belong there as public members.

I'll move them unchanged, keeping the `NonPublic Or Instance` binding for `Raise`. In `LoginAs` I'll drop the unused `main` local. After removing the private copies, the existing start and master-form tests should still compile against the module versions and behave exactly as before. The billing tests then exercise both helpers end to end.